The "read new profile" button only fetches the slice from the last half-hour boundary to now and piles it onto what was already read. Users want it to refresh the selected meter's profile for the whole current day, up to its newest half-hour, so the totals shown stay correct.

Today butReadNewProfile_Click calls Stop(), then builds a start time at the last :00 or :30 boundary and calls profile.SetDateTime with that start and now. Only if that call succeeds does it mark the Profile field for reading. It then calls StartTransmit() either way. The result is a tiny window whose values are added to whatever is already there. Repeated presses therefore drift the running sum, and the current day's earlier half-hours are never refreshed. I will instead ask for the whole current day by passing DateTime.Now as both ends of SetDateTime. I will zero the profile's sum with SetSummaToZero before reading, so the total is rebuilt rather than accumulated. Moving SetDateTime into the guard means Stop and StartTransmit only run when there is actually something to read.

Reading a whole day relies on the counter's end index covering that day's last half-hour inclusively. The old end index was buf + 1, one past that half-hour, so it has to become buf. A test should check two things after the button is pressed. Today's filled cells should equal the number of completed half-hours. The sum should not be doubled by earlier reads.